In the guild war prepared-soldier scroll view, the method that fills the scroll list has locals named `gameObject` and `num`. `gameObject` reads almost the same as the component's own `base.gameObject`, and `num` says nothing about its role. This makes the pooling logic hard to follow and easy to get wrong when editing. The locals should get names that describe what they hold: the current pooled scroll item and the running item count. Behaviour must stay exactly the same: reuse, creation, SetInfo calls and hiding of leftover items.

EventSetScrollView fetches the soldier mercenaries and walks them. For each one it either adds a new child from soldier_prefab, when lst_sroll_item.Count <= i, or reuses and activates the pooled entry at num. It then increments num and, if the item has a UI_GuildWarPreparedSoldierScrollItem component, calls SetInfo on it. A second loop deactivates every pooled entry from num onward. The logic is fine, but the local `gameObject` sits beside `base.gameObject`, which is used as the AddChild parent in the same block. A reader has to check each use to tell the pooled item apart from the view's own object. `num` is the count of items filled so far, and that is also the start index for hiding.

I'll rename `gameObject` to `scrollItem` and `num` to `itemIndex`, and update the comment that says the counter equals i so it uses the new name. I thought about dropping the counter and indexing by i, since it always matches i inside the loop. I could also use mercenaries.Count as the start of the hiding loop. Either would change structure rather than naming, and the existing comment documents that equivalence, so I keep the counter and only rename it. `base.gameObject` stays as it is. The null-prefab and null-list guard is unchanged too.

No other code uses these locals, so nothing else needs to change. A test, if any, should pin the unchanged behaviour. With a pool of 5 and 3 soldiers, items 0-2 are reused, activated and given SetInfo, and items 3-4 are hidden. With more soldiers than pooled items, new children are created and appended. With a null prefab or null list, the existing items are left untouched.